The biomass generator control no longer builds against the current enumerations in the Archivi library. When it imports a generator from the archive, it still refers to members that have been renamed there: the hot-water system type, the calculation methods, generator type, operation, fan, burner, installation, modulation and position. The control should compile again and keep behaving as it does now. Picking a generator from the archive should still filter by the right fluid and fill the combos and checkboxes for each calculation method the same way. That way users can keep importing biomass generators without anything changing for them.

The import routine opens frmGeneratoriNew. It filters by water when the system type is the hot-water one and by air otherwise. It then branches on MetodoCalcolo_GeneratoreDiRelazione into three blocks, which the comments label Metodo A, B (UNI-TS) and C. Each block maps fields of gen_da_importare onto combo indices and checkboxes: Tipologia, Funzionamento, TipoVentilatore, Bruciatore, Installazione, TipoModulazione and Posizione. Every one of those mappings is written against enum member names. The project now uses different names for them, as other controls in the same pass show, for example Esteno becoming ESTERNO and Caldaia becoming STANDARD. So this file probably stops compiling.

The fix is a one-to-one rename, not a redesign. The hot-water type becomes Idronico. The three methods become Semplificato, Analitico_B2 and Analitico_B3, taken in the same order as the A, B and C comments. tradievlarix, bassa_temperatura and condensazione become TIPOA, TIPOB and TIPOC. modulazione becomes MULTISTADIO_MODULANTE and sprovvisto becomes NESSUN_VENTILATORE. soffiata becomes ARIASOFFIATA. interno_riscaldato, interno_non_riscaldato and scoperto_non_riparato become INTERNO, CENTRALE and ESTERNO. acceso_spento and modulante become GAS and ARIA_GAS. canna_fumaria and canna_murata become MURALE and BASAMENTO. I am keeping every combo index and branch exactly as it is, so the screen behaves the same for the same stored generator. I could rewrite the IIf clamps or the nested Selects while I'm in here, but that would mix a behaviour change into what should be a mechanical fix.

The generator-type clamp needs care. It sets cmbTipoGeneratore.SelectedIndex straight from the Tipologia value: anything below the lower bound, or at or above generatoredearia, falls back to that lower bound. Swapping tradievlarix for TIPOA keeps the same result only if TIPOA has the same numeric value and the combo items still follow enum order. That still needs a look in the enum definition. The same goes for whether GAS and ARIA_GAS really mean what on/off and modulating meant before, and for MURALE and BASAMENTO against the two flue positions. The pairings follow the order of the old members, but I should confirm them against the library.

One edge case worries me. VB identifiers are case-insensitive, so the existing esterno and the new ESTERNO are probably the same member of E_INSTALLAZIONE_GEN. In both installation Select blocks, esterno is tested before scoperto_non_riparato. The branch that used to handle scoperto_non_riparato would then never be reached, and that mapping, index 0 in the Metodo B block and index 3 in the B3 block, would effectively disappear. I need to check whether the library still has a separate value for that case before I settle this. atmosferico and metano are likewise the same identifiers as the uppercase forms other files now use, so those lines need no edit.

Several comments still use the old names, such as tradievlarix and sprovvisto. They will read oddly next to the new code, and I should probably reword them to match. Any other code that uses these enums with the old member names will fail the same way. A project-wide build should surface it.

A test should cover one generator for each calculation method and check the resulting combo indices and checkboxes. That means cmbTipoGeneratore for in-range and out-of-range Tipologia values, cmbF5 and chkModulante, and chkConVentilatore for the no-fan case. It also means the burner radios and cmbB3_B18 and cmbB3_B17, each installation value in cmbUbicazioneGeneratore and cmbB3_B15, cmbB3_O2_Pm, cmbB3_B12 for methane and oil by type, and cmbB3_B13 by position. It should also check that a hot-water system opens the archive filtered on water.